The interactive movie search in this service no longer matches the reworked movie-matching entry point, whose parameters have been renamed. Searches must keep working as before: filename-driven, interactive, reporting interim results and honouring cancellation. Local-data failure recording should carry its inputs as explicit state.

Today the interactive search calls FindMovieMatchesAsync with the named arguments preferFilenameQuery: true and cancellationToken: token. The matching code now names those parameters interactive and token, so both arguments need the new names. The meaning stays the same: this is the user-driven, filename-first search. The interim-results callback, duration hint and progress pass through untouched. A test should confirm that an interactive search still streams interim rows, returns the complete flag from the matches, and stops on cancellation.

The persist-failure job currently schedules a lambda that closes over target, original and error and calls _repository.RecordLocalDataFailure. I am replacing that closure with a small evidence object that holds those values plus the owning service, and passing its Persist method to the scheduler. This probably makes the scheduled work easier to inspect and keeps the captured state explicit. Persist must still reach the same repository call with the same arguments. The existing cancellation catch around the scheduling stays as it is.